The Visual Studio utility classes for code-behind event binding and build helpers carry noise that makes them harder to read and review. Several plain classes have struct-layout attributes that do nothing useful on reference types. Two methods keep a local result variable that is only ever zero. One assignment casts a value to the interface type it probably already has. Please clean this up so the code says what it does. Nothing users can observe should change: the same COM identity, the same return codes, and the same event-handler generation.

CodeBehindEventBinding is marked ComVisible with a fixed Guid, and it also carries StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto). BuildHelper, BuildLogger, DictionaryEntryComparer and TaskItemComparer carry the same StructLayout attribute. All of these are classes. As far as I know, the C# compiler already gives classes auto layout by default. The CharSet setting only affects how string fields are marshaled when a type is passed by value to unmanaged code, and none of these types looks like it is used that way. So the attribute probably changes nothing, and it suggests an interop contract that does not exist. I'll remove it from all five classes. On CodeBehindEventBinding I'll keep ComVisible(true) and the Guid exactly as they are, because the COM registration depends on them.

ShowEventHandler declares result as 0. Inside the branch it assigns 0 again, and then it returns result. The comment above it already says that every path returns 0. I'll drop the variable and return 0 directly. The navigation logic in between stays as it is: it finds the file, gets the buffer, and calls NavigateToLineAndColumn with the line and column from lFile. GetCompatibleEventHandlers has the same pattern. It fills compatibleEventHandlers from fProjectInfo.MethodsByDelegateName, then puts 0 in a local and returns that local. I'll simplify it the same way.

In the method that builds a new handler, lBeforeEdit gets an explicit cast to IOxygeneBeforeEditing from lBuffer.CodeModel.CreateContext(lClassName). I believe CreateContext already returns that interface, so the cast is redundant. I still need to check its declared return type before I drop the cast. If it returns a base interface or object, removing the cast will not compile, and I would have to keep the cast or change the declared type instead. An explicit cast that fails at runtime would also be a behavior change worth knowing about. Assuming the types line up, removing the cast loses nothing.

I'm choosing removal over a more explicit setting, such as LayoutKind.Sequential or an explicit CharSet on the classes. Nothing here is marshaled by value, so picking a layout would only add a different misleading hint. The System.Runtime.InteropServices import still has to stay, because ComVisible and Guid come from it.

No other file needs to change. I should search the project for anything that reflects on StructLayoutAttribute for these types or relies on their layout, but I expect to find nothing. Since ComVisible(true) and the Guid stay exactly as they are, nothing in the interop registration should need adjusting either.

A test should check that ShowEventHandler returns 0 both when the handler is found and navigation happens and when it is not found. It should also check that GetCompatibleEventHandlers returns 0 and passes back the array from MethodsByDelegateName unchanged. Handler creation should still produce the same "method Name(signature);" text through the edit context. Finally, a reflection check should confirm that CodeBehindEventBinding keeps ComVisible(true) and the same Guid value, so the COM identity is pinned.